Loading the logo parameter list fails with an exception whenever one of the returned ParamLogo entries has no Contenu. The list should still load and stay sorted by logo name, with the content-less entries included rather than crashing the whole screen.

Right now the method fetches the logos through IArbreAdministrationService.ObtenirListeParamLogo. When the result is non-null and has at least one entry, it reorders resultat.Value with OrderBy on l.Contenu.Nom. Any logo whose Contenu is null throws a NullReferenceException inside the key selector, so one incomplete record breaks the entire list. The existing comment even admits it. I could filter out logos without content, but that would silently hide records that an administrator probably still needs to see and fix.

Instead I'll keep every entry and let the key selector return null when Contenu is null. The default string comparer orders null before any non-null string, so those entries come first, and I'll say so in the comment. A logo with a Contenu but a null Nom already yields a null key and behaves the same. Nothing else needs to change. A test should feed in a mix of entries with and without Contenu and check two things: no exception is thrown, and the null-content ones lead while the rest stay alphabetical.